The phase-walk effect checks walls and finds an open spot through a helper class named B58. The name says nothing about what the class does, so the code is hard to read and maintain. Wall-overlap checks and nearby-open-spot lookups should go through a clearly named placement helper. Phase-walk behaviour must stay exactly the same.

In this file, the phase-walk logic calls B58.Solid in three places. The first checks whether the player has stopped inside a wall, which sets the grace timer. The second is the grace check that calls Finish on the first clear frame or once grace has run out. The third is in Finish itself, which then calls B58.OpenNear to teleport the player out before the RPCA_End RPC goes out. Why the helper is called B58 is unclear. Other effects, such as the hunting projectile's ClosestEnemy lookup, use the same helper, so I'm giving it a descriptive name, Placement. I'm not spreading these functions across existing utilities, which would mix concerns. Here it is a pure rename of the call sites. The ordering in Finish stays as it is: the teleport comes before the end RPC, so the position is fixed before collision is restored.

The class rename itself and every other caller need updating together, or the build breaks. I should search the project for any remaining B58 references. Core helpers are also being turned into extension methods alongside this, but nothing here depends on that. No new test is needed beyond confirming the build succeeds. An existing phase-walk check should show that a player ending inside a wall still gets moved to an open spot.